Tests need to be able to cancel a file dialog, not only fill it in. Right now the helper always enters a path and confirms. Without a cancel, nobody can check that cancelling the protocol save writes no PDF and offers the OK button again.

Today AnswerFileDialog waits for the next file dialog. Under Mono it finds the dialog's editable ComboBox (DropDownStyle DropDown), puts the path in it, clicks the dialog's AcceptButton, and then sets Beantwortet. No test can act like an installer who closes the save dialog. So the abort branch in the save step, which calls ResetWindowState and now also needs to show the OK button again, has no test.

Adding a separate cancel helper would copy the timer and polling logic, so I'd rather let a null path mean "cancel". In that case the helper clicks the dialog's CancelButton and skips the combo box entirely. The early branch that returns before this point stays as it is, and Beantwortet is still set in both cases. I also need to update the doc comment. The protocol test then calls AnswerFileDialog(null), presses Ok, and checks three things: PB_OkButton is visible, no Ziel.pdf exists, and a second Ok with a real path produces the PDF. This probably only works if AbschlussSpeichern's OnDisplayOkButton is connected in the form, so that wiring needs a check.